Gain rows currently produce an empty affix tail, so the conditions they carry, apart from the damage types, thorns and "from all damage" already spoken in the head, are silently dropped. Instant-reload mods also get no proper tail. Tails should keep every over the head does not name, so descriptions stay complete.

Right now, when GainLine recognises a mod, the tail method returns the empty string. The old comment says GainFull renders the whole line in DescribeModOwn, but that only holds when every over is one the head already speaks: damage types, Thorns and FromAllDamage. Any other over on a gain mod is lost from the tail. The other describer has the same early return, so both need the same fix. The fix is to copy the mod and filter its Overs, dropping anything in SubjectGroup.DamageType, Thorns or FromAllDamage. If nothing is left, Overs becomes null. Then the copy goes through AffixSuffix like the other branches do.

Filtering on the copied mod, and not changing GainLine, keeps the head text unchanged. Instant-reload mods need a tail too. I give them their own check before the SavedResource branch, using the rest that InstantReload hands back.

Tests should cover four cases. A gain mod with only damage-type or thorns overs still gets an empty-equivalent suffix. A gain mod with an extra over gets that over in the tail. A mod with null Overs does not throw. Instant-reload mods produce the expected suffix.